Closing a changed document through its window's own close box is not covered by any test. The case that matters is the button in the child window's title bar, or in the frame's menu bar when the window is maximized, as opposed to the menu command. The user should be asked whether to save the changes. Answering Yes should save the document, going through Save As when it is untitled, and then close it. This should work in the AR, AZ and NX systems. Without a test, a regression on this path could silently lose a user's edits.

The existing tests in this class close documents through the program's own calls, such as the Close helper used in finally blocks. The user's most natural gesture is to click the close box on the document window, and nothing exercises that path. Under Mono, that box is drawn and handled by MdiWindowManager, not by the native window, so it is a separate route to the same save prompt. I want to prove the prompt appears and that Yes saves and closes, for one system per series: AR-D, AZ-D and NX-D. Each gets a parameter id and file name because NX uses a different id and AZ a different extension.

The hard part is pressing the box without real mouse input. Form keeps the manager in a private window_manager field. The manager exposes TitleButtons, or MaximizedTitleButtons when the window is maximized, and those carry a CloseButton with a Rectangle. I read these through reflection and then call HandleTitleBarDown and HandleTitleBarUp at the rectangle's centre, which mirrors a press and release. Posting mouse messages would depend on screen coordinates and focus, so reflection is more deterministic. The rectangle stays empty until the window is first painted, so I poll up to 50 times at 100 ms on the UI thread before using it. The reflection names could change with the Mono version, and that probably needs a look if the test breaks.

I make the document dirty by setting a parameter value through Params(doc). I find its form through the ClientWindowManager's active edit menu view. Dialog answering goes through TheProgram.Answering. The first MessageBoxForm records the question text and answers Yes. Any later message box gets Cancel so the test cannot hang. Any other form is taken to be the save dialog and is filled with the target path through FileDialog.

The test should pin down three things. The question starts with "Save the changes to " followed by the untitled file path and "?". The file now exists with nonzero length. The document is gone from its series' document list. I capture the untitled path and the series before clicking, because the document's own state may change once it closes. In finally, I close the document only if it is still listed, so a failed click does not leak an open document into other tests.